Lua scripts can't reach the character-side components: the emotion bubble, emotion Spine control, afterimage ghost trail, scene animation control, character and effect render-queue helpers, and some Spine types. Scripted scenes need to drive these from Lua, for example showing an emotion above a character.

The binder registers wraps by section. Today the "characters" section is only a comment with no registrations. The "rendering" section has nothing between its comment and the final EndModule. So PlayEmotion, GhostController, EmotionSpineControl, SceneAnimaCtrl and the render-queue components have no Lua bindings. A script that does emotion:SetBase(...) fails because the type was never registered. I'll add CharacterRenderQueueWrap, EmotionSpineControlWrap, GhostControllerWrap, PlayEmotionWrap and SceneAnimaCtrlWrap under characters, and EffectRenderQueueWrap under rendering.

The Spine types belong to the Spine namespace. I'll wrap Spine_AnimationStateDataWrap and Spine_RegionAttachmentWrap in a BeginModule("Spine")/EndModule pair so Lua sees them as Spine.X. I'm following the naming pattern other namespaced wraps probably use. The wrap classes themselves still need writing. A test should bind a fresh LuaState and call SetBase and SetEmotion through Lua. It should then check activation, the local positions, and the sprite texture. Afterimage spawning and fading can be tested directly on GhostController.